The steps that go from "Creer le Ruban" to an opened tool window for a newly named tab are written out twice: once in the shared test helpers and again in the tool-window tests. Tests should reach that window through one shared helper, so the sequence is maintained in a single place.

Today AjouterUnOnglet in Aide does everything in one go. It clicks ButtonOnglet on CreerRuban, types the name into NomOnglet, and clicks ButtonAjouterOutils. Then it picks the tools, closes AjouterOutils and closes the tab. OutilsTests repeats the first three steps in its own private OuvrirOutils, because those tests need to stop while the tool window is still open and inspect it. The duplication exists only because the helper does not expose that midpoint.

I will split the opening steps out of AjouterUnOnglet into a function that takes the tab name and returns Formes.AjouterOutils. AjouterUnOnglet then calls it and carries on as before. A single helper with a "don't close" flag would muddle its contract. OutilsTests' private OuvrirOutils keeps its CreerModele setup and delegates the rest. Existing AjouterUnOnglet callers should behave the same. The OutilsTests cases that open the window, click Fermer and check the built markup are the ones that pin this down.